Card interaction in the hand can come back too early. When two interaction lockouts overlap, the shorter, earlier one re-enables interaction before the longer one has finished. The player can then click cards mid-animation. Interaction should stay locked until the most recent lockout ends.

Right now DisallowInteraction sets _allowCardInteraction to false. It then schedules Timing.CallDelayed(delay, ...) to set it back to true. Each call schedules its own callback and nothing cancels the earlier ones. So if a lock with a long delay is followed soon by one with a shorter remaining time, or the reverse, whichever callback fires first unlocks interaction. The later lock's window is cut short. The cause is that several independent timers all write the same flag.

I'll keep the handle that CallDelayed returns in a field. Each new call kills the previous coroutine with Timing.KillCoroutines before it schedules its own, so only the latest lock can end it. A counter or taking the max end time would also work. But "latest call wins" is simpler, and it matches how callers pass the delay they want from now. The catch is that a later call with a shorter delay now shortens an earlier longer lock. That is probably acceptable, but callers need a look. The first call kills a default handle, which should be harmless, but it is worth checking. A test should start a long lock, then a short one, and assert that interaction stays off until the short delay measured from the second call.